The miner game's check on a selected map no longer builds: comparing the current map ID with the base, A-tunnel and B-tunnel map IDs is rejected. These three maps must still open the character-selection screen instead of loading a level, so the comparison needs to compile again.

Where the player picks a map, the code compares pHandle.GetMapID() against MAPS.ID_MAP_TO_BASE, MAPS.ID_MAP_TO_A_TUNNEL and MAPS.ID_MAP_TO_B_TUNNEL. If any one matches, it creates a Menu_MinerMan_Selection instead of entering a level. GetMapID() probably returns a plain int, and C# does not compare an int with an enum member without an explicit conversion, so this condition fails to compile. I'll cast each MAPS constant to int. The other option is to cast the GetMapID() result to MAPS. Casting the constants keeps the comparison in integer space and leaves the handle's return type untouched, so no other call sites are affected.

Nothing about which branch runs should change. The same three IDs go to the selection screen, and every other ID falls through as before. Other places that compare map IDs with MAPS members may need the same cast, and I still need to look at those. A test should confirm that each of the three IDs opens Menu_MinerMan_Selection and that some other ID does not.